The DbItemsPage wizard page is hard to read because every local variable and caught exception carries a "diag" prefix: diagProvider, diagConnectionString, diagItem, diagNode, diagE, and so on. The prefix adds no information and makes the long Reload method tiring to follow. It also differs from the naming used elsewhere. I want the locals and catch variables given plain, conventional names, with the page behaving exactly as it does now. That means the same tree contents, the same check and expand states, the same error messages and the same validation.

Today DbItemsPage loads its object tree in Reload. It gets a provider schema for the design's DbProvider and builds a connection string from the design settings. It then fills four folders: tables, views, functions and procedures. Tables and procedures also go into a target list and a name-to-TargetTypes dictionary. A node whose object the model already uses, matched by source or target with case ignored, gets an indeterminate check. After binding, the method reapplies earlier selections from AddedItems and expands a folder only if one of its nodes was selected. All of this works; the only problem is naming. Every local has a "diag" prefix, and every catch clause uses diagE. That prefix tells the reader nothing and makes each line longer than it needs to be.

The need is readability and consistency, not behaviour. So I will rename mechanically and leave every expression, condition and string exactly as it is. In Reload, diagProvider becomes provider, diagConnectionString becomes connectionString, diagTargetList becomes targetList, diagTargetTypes becomes targetTypes, and diagItemsSource becomes itemsSource. The folder locals become nodeTables, nodeViews, nodeFunctions and nodeProcedures, and the loop variables become item, node, root and expand. In BeforeNext, diagResult becomes result. Every catch variable becomes ex.

I considered going further, for example pulling the repeated "already in model" check into a helper, or merging the four nearly identical folder loops. The repetition invites that. But it would change structure in a change meant only to rename. It would also make review harder, because a reader could no longer confirm line by line that nothing moved. The existing comments about the Dictionary.Add duplicate-name throw, the first-source assumption and the try-block boundary stay as they are, since they still describe the code correctly.

The renames themselves need care in a few places. One is the name targetTypes. It is a local Dictionary<string, TargetTypes>, and it is assigned to node.TargetTypes. The local differs from the enum type TargetTypes only by case, and the property access goes through node, so there is no clash. Another is the lambdas: they use it and iit as parameters. Those names must not collide with the new item and node locals, and they don't, because it and iit differ from both of those names. The third is the second pass after binding. There a local Item item is declared inside the foreach over root.Children. That scope is separate from the earlier foreach loops that also use item, so the sibling declarations are legal.

I also have to keep the Russian folder captions and the XString.Values message text byte-for-byte, and keep the call to ShowError with its method-name labels. One label reads "DbItemsPage.CheckedChangedTreeView" even though the handler is treeView_CheckedChanges. I will leave it alone, because changing user-visible diagnostics is out of scope here. Nothing outside this class should refer to these locals, so I don't expect other files to need edits. A rebuild will confirm that.

For testing, the point is that nothing observable shifts. A check against a known database should produce the same four folders with the same nodes. Objects already in the model should still get a null check state. Going Back and then Next should restore checked nodes and expand only their folders. A duplicate table and procedure name should still end in the same error message box. If the tree comes back empty, the page should still be skipped on load.